When a sub-page is added through a page's left menu after later pages already exist, its item lands at the end of the page list instead of right after its parent page and that page's other sub-page items. The sidebar then shows it in the wrong place. Because saving and loading read a page's items in list order, the saved layout can also come back wrong after a reopen. A new sub-page should appear directly after its own page's items, and the layout should save and reload with the same order.

Today, Page asks the Paginator's CreateNewPage for the sub-page item, and the item is appended at the end of pageItems and at the end of the sidebar. That is only correct while this page is the last one. Saving and loading walk a page's items in pageItems order. So once later pages such as a feedback or free page exist, the sub-page sits after them. The sidebar order and probably the saved grouping no longer match the parent page.

I could change Paginator.CreateNewPage to take an insertion index, but other callers depend on it appending. So I keep that call as it is and move the item afterwards. Before creating it, I find the last index in pageItems whose SwitchButton.page is this page. After creating it, I remove the item from its index, insert it just past that last index and update pageId. I set its sidebar sibling index to one after the previous item's, then call Reposition.

The test should cover adding several sub-pages one after another, each standing after the last. It should check that the labels and the sidebar order match pageItems, and that the saved pages keep their names in order. After a reopen, the labels and each page's template should be the same.